Every input screen's view model in the interface module repeats the same plumbing. Each one stores the region manager, implements the navigation callbacks, and decides in OnNavigatedTo whether to keep or clear its fields based on whether the user came back from its own report view. Each also has a GoHome routine and its own Errors and ErrorsWithText lists, and raises the same property-change notifications by hand after validation. I want this common behaviour defined once, so screens like the single-stage random number screen only describe their own fields and rules. Today, a fix to navigation or error display has to be copied into every screen, and the copies can drift apart.

SingleStageViewModel derives from BindableBase and implements INavigationAware itself. It keeps MyRegionManager and returns true from IsNavigationTarget. OnNavigatedFrom is empty. OnNavigatedTo calls ResetFields unless the parameters carry a "SourceViewName" equal to "RandomNumbers.SingleStageReportView". GoHome resets the fields and then asks the region manager to navigate "PrimaryPageRegion" to "HomePageView". The class also owns a _Errors list, the Errors property, and a filtered ErrorsWithText that keeps only errors with non-empty ErrorContent. ReadyToProceed ends by raising change notifications for both names and returns whether _Errors is empty. AttributeSampleSizeViewModel, UnrestrictedViewModel and VariableUsingEstimatedErrorRateViewModel carry the same code. The only thing that differs between them is the report view name.

My plan is a shared abstract base, InputViewModel, built from the region manager and the name of the screen's own report view. It holds the navigation logic, GoHome and the error collection. ResetFields becomes abstract, so each screen overrides it to clear its own fields, and OnNavigatedTo and GoHome call through to that override. Two protected helpers replace the manual notifications. ClearErrors empties the list and notifies. ShowErrors raises "Errors" and "ErrorsWithText" and returns whether the list is empty. I prefer a base class to a helper or composition object because the views bind to Errors and ErrorsWithText by name on the view model. Keeping those as inherited public properties means the XAML does not change.

ReadyToProceed keeps filling _Errors directly, including the entries with empty text that only mark a control, such as "CSVOutputCheckBox" and "ExcelOutputCheckBox". So _Errors has to be protected in the base. The new ResetFields should behave as before: the old version replaced the list through the Errors setter and raised ErrorsWithText, so ClearErrors must notify both names. The null checks in OnNavigatedTo need to move over unchanged, so arriving with no parameters, with no SourceViewName, or from another view still clears the fields. The unused usings for Prism navigation and LINQ in each file probably need tidying afterwards.

The remaining input view models, and whatever code calls GoHome or ResetFields, still need checking against the new signatures. For tests, I want to pin down four behaviours on SingleStageViewModel. Navigating in with SourceViewName set to its report view keeps the entered values. Any other arrival resets them. A failed ReadyToProceed fills ErrorsWithText with only the errors that have text and raises both notifications. GoHome clears the fields and requests "HomePageView".